Two problems need fixing, and each needs a test so it stays fixed. First, when the skin position lands exactly on the width of the palette in Skin\001.bmp, Skin_Form does not wrap to column 0. The form ends up only partly coloured, and nested labels such as lblPainel are left alone. Second, a PN_Picture that receives focus is supposed to pass it on to the next control on its form, but focus stays where it was. Both are visible defects in every form that uses these helpers.

In FuncoesForm, each skin routine loads Skin\001.bmp, sets wMaxEtapa to the bitmap's width, and resets varEtapa to 0 only when it is greater than wMaxEtapa. Valid columns run from 0 to width minus one, so a position equal to the width slips past that check. GetPixel then throws, and the Catch returns early with the window only partly coloured. The condition must become greater-or-equal, and the same check appears in several routines in that module, so each one needs the same change. For the test I write a 46-pixel-wide, 91-pixel-tall blue palette with column 0 painted red, save it over 001.bmp, and restore the original bytes in a Finally. Position 1 reads column 46 for this palette, which is exactly the width. The test asserts that both the form's BackColor and a lblPainel nested inside a Panel come out red. Checking the nested label shows the routine ran to the end instead of bailing out partway.

In PN_Picture.OnGotFocus, the control calls SelectNextControl on a variable set to Me. That searches the picture's own child controls, and it has none, so focus never moves. The call has to be made on Me.Parent, so the search runs among the picture's siblings. A focused control is probably always parented, but I'll check how the control is used elsewhere.

I extend the existing PN_Picture test by placing a TextBox before the picture and another after it. I first assert that the leading box is active after Show, then fire OnGotFocus through the Dispara helper and assert that the trailing box becomes ActiveControl. The rest of the test, which checks the checked, unchecked and disabled images, continues after that.